Selectors like "div > p span" match wrongly: once a ">" or "+" has appeared, later descendant parts no longer skip over unrelated elements. Selectors whose attribute name ends the string, like "[href]", also crash. Both should match properly.

Each selector part becomes a state in the matcher. A state gets a self-loop on an Any condition, which lets it pass over elements that do not match, but only when none of alreadySet_any, alreadySet_child or alreadySet_sibling is set. Nothing clears those flags between parts, so once one is set every later state loses its loop. That breaks descendant matching for every part after it. The fix is to clear all three flags at the end of each loop pass, just before m = next, so each part is judged on its own. I also need to rewrite the comment, which currently states the never-reset behaviour as if it were intended.

The attribute parser reads elem[pos] right after the name with no bounds check. When the name ends the string, that read fails, so I check elem.Length > pos first. Tests should cover "div > p span" against nested markup, and a bare "[attr]" selector.